The base class for point-defined drawings is out of step with how it is used. Its documentation still says lines use one to three points, although the class already stores a fourth point. It also carries leftover members that nothing needs any more. The class should describe the one-to-four-point shapes it really supports and hold only the helpers that callers rely on, so it is easier to read and maintain.

GraphicsCommon keeps _firstPoint through _fourthPoint plus _pointCount, and HandleCount returns _pointCount. Even so, the class summary names only three points and calls the shapes "lines", and the _pointCount comment says "how many of the three points". Both comments are wrong now that a fourth point exists and the class covers drawings in general. I'll reword them to say one to four points and "drawing". The class also has a protected ApplyDefaults(object entry) that just forwards to GraphicsDefaults.Apply(this, entry). That wrapper adds nothing. I'll remove it, but first I need to check the project for subclasses that still call it. Any that do should call GraphicsDefaults.Apply directly or get a replacement. Once the wrapper is gone, the System.Linq using looks unused, so I'll drop that too, as long as the build confirms nothing in the file needs it.

In the drawing loop elsewhere, the per-graphic assignment of ChartFunction from _chartFunction is going away. I need to confirm where graphics get ChartFunction from now, so drawing doesn't use a stale or null value. A test should build every subclass and check that a new drawing still picks up its default style. It should also check that HandleCount still matches the number of points.